When a barcode scan row is read back from the database, it does not say whether the scanned article has already been executed. Scans the service has stored with "EXEC" as their value should come back marked as executing, so that executed articles can be recognised.

Right now `IsExecuting` on the barcode scan object is a plain settable property. Nothing ties it to the stored data, so a scan built by `ToBarcodeScan` from a row always reads false. This is true even when the service wrote "EXEC" into the Value column. The object already derives `IsCancel` from Value by comparing against "CANCEL" case-insensitively. I'm making `IsExecuting` a computed property in the same way, checking for "EXEC". That seems better than having `ToBarcodeScan` set a flag, because the state then follows from the stored value wherever a scan object gets built. Callers that assign `IsExecuting` will break once it is read-only, so those still need a look.

For the test, I add a second row to the existing reader test: an Article scan whose value is "EXEC" and whose Extra is "5". After reading it, the test asserts that `IsExecuting` is true. The existing Location row, with value "12", gets an extra check that it is not executing.